When the calibration-range reply from the camera is parsed on a machine whose regional settings use a comma as the decimal separator, the Kelvin temperatures and the aperture value come out wrong or the load throws. The camera always sends dot-decimal numbers. Parsing should give the same results no matter what culture the host process runs under, so calibration ranges load reliably on any locale.

Load checks that the reply starts with "!calib", splits records on "\n\r", and for each record with at least 5 fields parses the index with int.Parse. It then parses Tmin, Tmax and the aperture with plain double.Parse. Plain double.Parse uses the current thread culture. Under a German or French locale, "273.15" either fails with a FormatException or has the dot read as a group separator, giving a much larger number. The temperatures then pass through AdjustKelvinTemperature and are stored in _TminKelvin and _TmaxKelvin, and the aperture is stored directly in _apertureIndex. The device protocol does not change with the host locale, so the fix is to pass CultureInfo.InvariantCulture to these three calls. I prefer that to changing the thread culture or swapping characters in the string. The doc comment already describes the parsing as "invariant-free", which is unclear wording, so I correct it to say invariant-culture.

The int.Parse for the index has no decimal point, so I leave it as it is. It could still be worth a look later for consistency. A malformed number still throws out of Load, which is what the comment says. The file needs a using System.Globalization directive if it does not have one yet. A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should feed a "!calib" reply with fractional Tmin, Tmax and aperture values and check that the parsed values match the ones parsed under invariant culture.